The journal entry form (FrmQaidMaly) no longer lines up with the journal types it uses. The line writer and the document command service now carry Sila names, and the writer only accepts a pending header snapshot of the Sila header-edit type. The form still refers to the Velrato names for the header edit, the line writer, the save coordinator and the posting command service. Saving a journal line, checking the header during load, and posting or unposting must work again, with all the same behaviour as before. The save result and status types must stay unchanged.

Today FrmQaidMaly does four things with these types. It builds a pending header edit in QaidTryCapturePendingHeader and attaches it to the line draft as PendingHeaderSnapshot. It constructs a line SQL writer and a save coordinator to save a line. During load it compares header snapshots with the shared SameSnapshot. When posting it calls CaptureForPosting and a document command service, passing the result to TrySaveHeaderAndSetPostingState. Every one of these uses a Velrato-prefixed name: VelratoJournalHeaderEdit, VelratoQaidLineSqlWriter, VelratoQaidLineSaveCoordinator and VelratoQaidDocumentCommandService.

The cause is a naming split across the project. The writer is declared as SilaQaidLineSqlWriter and implements ISilaQaidLineWriter. It reaches authority through SilaQaidDocumentCommandService.CurrentAuthority, and it does a TryCast of PendingHeaderSnapshot to SilaJournalHeaderEdit. If the snapshot is not Nothing but the cast fails, it returns HEADER_SNAPSHOT_REQUIRED. So the form probably fails to compile against the current names. If an old header-edit type somehow still resolved, every line save carrying a header snapshot would be refused by the writer. Either way, the form has to build the Sila header edit and talk to the Sila writer and command service.

The rename is not uniform, and I have to be careful about it. The writer's SaveLine works on VelratoQaidLineDraft and returns VelratoQaidLineSaveResult. Its authorize delegate takes VelratoJournalCommandRecordContext. So the form's uses of VelratoQaidLineSaveResult.Failure and VelratoQaidLineSaveStatus.Saved stay as they are. VelratoFinancialStatementsSchemaService.ResolveConnectionString also stays; I have no reason to touch it. The coordinator should become SilaQaidLineSaveCoordinator. I still need to confirm that this is its declared name, and that its Save still takes the captured editors and the validation context.

I could instead add Imports aliases mapping the old Velrato names onto the Sila types, leaving the form's text alone. I prefer to name the real types directly. Aliases would hide which family each type belongs to in a codebase that is already mixed. They would also make the next person think VelratoJournalHeaderEdit still exists. A straight rename at each use keeps the form honest about what it constructs, and it touches only type references, not logic.

The behaviour must stay identical. The CanEdit rule keeps its four conditions: QaidCanEditLoadedDocument, GroupQaidRow.Enabled, DocumentWait equal to 1, and Del not equal to 1. QaidTryCapturePendingHeader still presets the reason to HEADER_SNAPSHOT_REQUIRED, so both the early return and the Catch report it. It still refuses when the header source connection string differs. The load path still resets the header command snapshot and reports HEADER_CHANGED_DURING_LOAD when SameSnapshot is false. With captureEdits False, the posting path still uses a copy of the opening controls. Beyond this form, I should check for any other form or helper still referring to the Velrato header-edit, writer, coordinator or command-service names. Any such place would fail the same way.

A test should pin down three things. First, saving a line on a pending, undeleted document with a captured header reaches the writer and is not refused with HEADER_SNAPSHOT_REQUIRED. This proves the snapshot's runtime type matches the writer's TryCast. Second, the load-time SameSnapshot comparison still rejects a header that changes between the first read and validation. Third, posting and unposting through TrySaveHeaderAndSetPostingState still succeed with the header edit from CaptureForPosting, both with and without captured edits.